In the control's teardown paths (Dispose and the scene-clearing routine), one call is named ResetSelection, but what it does is unwind the open block-editing stack. The name sends readers the wrong way. The call should say what it does, so cleanup code reads honestly and the same misunderstanding doesn't happen again.

Dispose and the clear routine both call ResetSelection(false, true) next to other teardown. In the clear routine that teardown is nulling BlockPathStacks, clearing the flattened tree and disposing the convex hull instance. Going by its arguments and its place, the method pops the entered/open block references back to the root. The selection-state cleanup is handled elsewhere, for example SelectionStateHolder.Dispose in Dispose. This renaming is part of a wider pass that gives misleading names clearer ones: GetCurrentSelectedBlockReferences becomes GetCurrentBlockRefs, hasTransparency becomes HasSemiTransparentViewport, SetupCamera becomes SetupRenderingPipeline. The new name here is PopOpenBlocks.

I'm renaming rather than splitting the method, because its behaviour shouldn't change. Both call sites keep the same arguments and the same order relative to ClearBlocks and CurrentDocument.Clear. The method definition has to be renamed too, and any other callers probably need the same update. A build confirms that, and existing dispose/clear tests should pass unchanged.